The global settings holder names its members only by type and number, such as Flag01 to Flag62, Number01 to Number10 and Text01 to Text04. Code that reads a setting gives no hint of what it means, so a check like "Number08 == 3" or "Flag41 && Flag48" has to be decoded each time, and a comment is needed to say which option it is. Every setting should carry a name that says what it controls, like the fields of the settings bean already do. Behaviour, defaults and stored values must stay exactly as they are today.

Today SetBeanFromGlobals copies every FeatureFlags member into a bean field, and SetGlobalsFromBean copies them back. On the way back it also sets PlaybackState2.Offset from separateTiles and keepOriginalSize: 0 when tiles are not separate, 1 when kept at the video's size, 2 otherwise. The bean fields already have readable names (engineID, combineInOne, jpegQuality, outputPath). The globals they pair with are called Number01, Flag41, Number07 and Text01. So these two methods are in effect the only place that says what each numbered member means, and everyone else has to look it up here.

That is the root of the pain. In the options panel, layout code branches on Number08 and needs a comment to say it is the language. In the main form, the render mode is picked from Number01 and Number02, and the contact sheet path depends on Flag41, Flag48, Flag50 and Number05. The thumbnail writer reads Number07 for JPEG quality and Text01 with Flag44 and Flag45 for the output folder. I want the members themselves to carry the meaning. The bean's pairing gives me the names directly: FileExt1 to FileExt35, EngineID, SecondaryEngineID, FormatID, AnimationFormatID, CombineInOne, CombineParam, OutputPath, JpegQuality, LangID, and so on.

I could instead add readable properties that forward to the numbered members, or write a comment beside each one. Both leave two names for one value, and the numbered names would keep being used. A straight rename of every member and every reference gives one name per setting. The compiler then flags any reference I miss. I keep the bean field names as they are, even the misspelled animategGif, because only the global side is unclear. Its counterpart becomes AnimatedGif, and vtmXML, vtmTXT and vtmVTT map to XmlFile, TxtFile and VttFile.

The rename must be purely mechanical. Each member keeps its type, its default and its position in the copy order. The Offset line stays between the CombineParam and Horizontally assignments, so its inputs are the same as before. At a few call sites the new name reads a little oddly. Examples are the language combo index going into Delay, and EngineID feeding ThumbnailHeight. I will not change any of that here, but the readable names now make such places easy to spot, and they deserve their own look.

Beyond this file, every reader and writer changes as well. That covers the options panel, the main form, the thumbnail generator, and any other code that touches FeatureFlags. Comments that mention the old names, such as "depends on Number08" or "Text01 ... grouped by drive", get the new names so they do not point at members that no longer exist. One thing I still need to check is how SettingsStore.SaveEnvironment and its loader store these values. If they key on member names, through reflection or generated keys, a rename would orphan users' saved settings, and I would need the stored keys to stay as they are. If they write fields in a fixed order, the rename is harmless.

A test should round-trip a bean with a distinct, non-default value in every field, going through SetGlobalsFromBean and then SetBeanFromGlobals. It should then check that every field comes back unchanged, which catches any swapped pairing among the many similar lines. It should also pin PlaybackState2.Offset for all four combinations of separateTiles and keepOriginalSize. Finally, saving settings and loading them again should return the same values as before the rename.